Code that checks the settlement alert level uses inconsistent names for the same "no alert" state. Different places compare against None, Green, Normal or Safe, which don't match the actual alert-level enum. The domestic-animal shelter logic should compare against the real no-alert value so that it compiles and behaves consistently.

Right now this behavior compares getAlertLevel() against AlertLevel.None in two places. The first decides whether a domestic, plant-eating, unattached animal should go to shelter. The second decides whether it sprints there with no time limit or walks. The alert enum only has NoAlert and Alert, so None doesn't exist. Other call sites have the same problem under different names: Green, Normal and Safe. I'm replacing None with NoAlert in both checks, which keeps the meaning "any alert is active". I'm not adding aliases to the enum, because that would make the naming drift permanent.

The sibling files get the same fix: the shelter-exit check, task assignment, stat and morale recovery, and the defend and gate behaviors. Since there are only two levels, != NoAlert is the same as == Alert, but it stays correct if more levels are added later. A test should check that a domestic animal shelters and sprints under Alert, and walks or stays put under NoAlert unless hasToShelter() is true.